The start-up sync test proves too little. It never shows that a newly opened restaurant is missing before the sync. Its status checks may pass on restaurants that were already in the guide. It also does not show that the synced page has real details. I want the test to confirm three things: Harbour & Vine cannot be opened before the sync; afterwards the guide holds exactly the expected restaurants; and the new page shows its phone number.

Right now the test only checks, after the restart, that `RestaurantByRestId` gives status 1 for 20031, 20032 and 20033. Those ids are probably among the bundled restaurants, so the check would pass even if the sync added nothing. The test also only taps Harbour & Vine after the sync. If the entry could already be opened from the bundled data, the final page check proves nothing about the sync.

I'll add a "before" step. On the first start I open Top Lists, then Hot newcomers, and tap Harbour & Vine. The screen should still start with the Hot newcomers page, because the restaurant isn't in the guide yet. After the sync I won't look up single ids. Instead I'll run `searchRestaurantsNearLocation` from the test location with an empty `Filter` and a limit of 100, which is well above the expected count. I'll compare the sorted rest ids with a fixed set: 20001 to 20042 minus 20009 (Golden Lotus, which isn't open), plus the three openings 20051 to 20053. An exact match catches missing openings, closed restaurants that appear anyway, and stray extras. It does assume every bundled restaurant falls inside the search radius, so I should confirm that. Finally, the synced page must contain the phone link "020 7946 0151", which shows the new record's details came through. The host must still report no errors.